On the main screen, the recipe list only narrows when at least one tag in the filter tree is checked. If no tag is checked, typing search text or tapping a difficulty or duration on the image bars does nothing, and the full list stays. Users expect the search text, difficulty and duration to filter the recipes on their own, and to keep filtering as each one is changed or cleared. The start-screen tests should cover this, driving the difficulty and duration bars as if the user had tapped them.

Today the filter view model decides whether to build a filter by setting AnyFilterActive from FilterTreeRootNode.IsFilterActive alone. With every tag unchecked that is false, so the branch that builds and applies a BaseFilter is skipped. Search text, _currentDifficulty and _currentDuration are then ignored even though the user set them. The bars also have no path back into the view model. IImageBar only exposes Value, so OnFilterLoaded keeps the bars in _difficulty and _duration but is never told when one is tapped.

I'll widen the activity condition so it is also true when search is set, or when _currentDifficulty or _currentDuration differs from DefaultFilter's value. Then the existing filter-building code runs unchanged instead of needing a second path for the no-tag case. For the taps, I'll add a callback to IImageBar, an Action<int> named SelectedAction, that receives the tapped index. OnFilterLoaded will set it to DifficultySelected and DurationSelected. Setting a callback on the bar fits the way the view model already receives the bars there, and it lets a test stand in for the view with a simple fake. The real image bar view has to set this property and call it on tap, and that still needs checking. Any other IImageBar implementers must gain the property too. The test fake ImageBar needs it.

Edge cases: clearing the search text while a difficulty is still selected must keep filtering by difficulty, not fall back to the whole list. I'm assuming DifficultySelected and DurationSelected update the current values and trigger a reload. I should confirm that, and also confirm they handle an index equal to the default.

For the test, OpenMainAsync will take optional difficulty and duration bars so a test can keep hold of them. SearchTextAndTagNarrowTheList then unchecks "Soup" and searches "o", expecting a page of 6. It taps difficulty 1 and expects Beef stew and Boiled potatoes. Clearing the search should leave that same pair. Tapping duration 1 should leave only Boiled potatoes. Each step after unchecking "Soup" waits for the loader, so it checks that each search or tap triggers a reload.